When the backend cannot be reached, several settings actions on the phone misbehave, and retrying them once it is back makes things worse. A failed legend field save gives no message and leaves the loader spinning. After a failed clear of mapping icons, a second attempt reports success twice and leaves more than one page. After a failed continue-with on the store hierarchies, the retry loads the settings twice before showing the map. Each of these should fail with a clear message and then succeed exactly once on retry. Typing in the icon search bar should also narrow a short value list.

On the icon edit page, a clear shows the loader, invokes CearLegendFieldOfIconCommand and then attaches ClearAPI_PropertyChanged with +=. The continue-with path on the hierarchies page does the same with Model_ResultListPropertyChanged. Neither handler is detached when the request fails, so a retry attaches a second copy. When the retry succeeds, both copies run: two "Mapping icons cleared" toasts and two PopAsync calls, or a second settings request. The clear handler's else branch also reacts to any property change, not only ClearIconApiStatus. The legend Save button is wired to RaiseSave rather than RaiseSaveLegend, and its failure path has no message, so the loader is never stopped.

I could guard each attach with a flag, or detach inside the handler, but detaching immediately before each += is shorter and works whatever path ran before. Removing a handler that is not attached does nothing, so the first attempt is unaffected. The clear handler's else becomes a check for ClearIconApiStatus. A failed save gets the trylater_err_msg_ message. Related leaks come along with this. Mapping icon picks for the "Yes"/"No" rows replace any earlier pick instead of stacking up. The hierarchy container clears its children when it gets a new binding context. Each node unsubscribes from its old Items collection, and it skips a context that is not a HierarchiesViewModel.

The tests have to stop the backend partway through, so they go in their own class under the "Phone" collection. Each test creates its own Backend and disposes it in finally. In the save test, Dispose runs twice on the same instance. That is probably harmless, but I still need to check it. In the retry tests, the variable is reassigned to a fresh Backend, and finally disposes that one.

The save test should check that the "Something went wrong, please try again later" toast appears and that the screen no longer contains TDLoader. The clear test should first check for "Configured icons are cleared fail". After the retry it should find exactly one "Mapping icons cleared" toast and land on "== SettingsPage". The continue-with test should first see "The server is taking more time, please retry". After the retry it should show MainPage with "Billa Stern", and the backend log should hold exactly one call to /tdapi/Settings/V1/Settings. Separately, I'm adding a check that typing "super" into mSearchBar narrows the Type list to Supermarket and drops Restaurant. It waits 1500 before reading the screen, because the search probably fires after a delay.